When some columns of the calculator table are hidden, resizing or realigning a visible column changes the wrong column's stored width or alignment. This happens because the grid's position is treated as the column number. The edit should apply to the column the user actually sees and changed.

The column-width handler passes e.Column.Index straight to m_CalcGridManager.GetColumn. The alignment code does the same with col.Index - 1 and then writes Width or Alignment onto whatever comes back. The grid only displays visible columns, so its index counts visible positions. GetColumn indexes all columns, hidden ones included. Once a column before the edited one is hidden, the two numbering schemes drift apart and the setting lands on a neighbour, or on a hidden column.

I'll give the manager a GetVisibleColumn lookup. It walks columns 1..ColCount, counts only those that are non-null and Visible, and returns the one at the requested 1-based visible position, or null. Then both call sites use it. I'm not re-indexing the whole manager, because other code probably relies on GetColumn's absolute numbering. A null return could throw at these call sites, so I should check whether the grid can ever report a position past the visible count. A test should hide columns 2 and 3 and confirm that position 2 maps to column 4 for both width and alignment. I'm also qualifying RmOpenRecordings as ILO.Engine to resolve the type unambiguously.